The assembly tools (random colours, extents, toggle suppression and component work-plane visibility) are not yet available in the add-in, and their settings cannot be changed from the settings dialog. The extents command also does not build, because the settings it reads are never declared. Its volume lookup and its facet call are wrong too. The work-plane visibility command names work axes after a work plane. I want all four commands registered, with assembly and extents panels in the settings dialog, and extents that come out right for plain, rotated and sheet-metal parts.

ExtentsCommand reads its settings all through its body: the three length names, the sheet-metal names, RunOnSave, the three Write flags, ExtentsDecimalPlaces, GeneralPrecision and iPropPrecision. It also reads the registry path passed to its constructor. None of these is a field on the class. I'll declare them in a Settings region, each with a constant for its registry value name. The defaults stay in the constructor, which already fills them in. Keeping the field names the body already uses means the body needs no other edits. I'll leave the mixed casing (length1Name against Length2Name) alone, since VB does not care about case.

There are two real defects in the body. When bodies are grouped, the code calls oTmpSB(GeneralPrecision), which treats the SurfaceBody as something it can index. That is not the measurement wanted. The catch around it would then probably skip every part through the Continue For. The value it means is oTmpSB.Volume(GeneralPrecision), cut to two decimals by TruncateDoubletoDecimals and used as the grouping key. The variable is called dActualFacetArea, but what gets compared is volume. The second defect is in CalculateFacetsWithOptions. Its count outputs come vertex count first, then facet count, and the code passes FacetCount first. The two counts end up swapped, so the loop that checks every vertex for extents would walk the wrong number of points. Swapping the two arguments fixes this without touching the loop.

A few things have to change alongside. StandardAddInServer must create the random-colour and extents commands with the registry prefix and keep those instances. That way the Assembly and Extents panels edit the same objects the commands read. RandomColourPaintCommand needs its own state: the regpath, the scheme, the cycle counter and the Content Center appearance name. ToggleSuppressionCommand needs its change-definition name and a selected-occurrence field. In ToggleComponentWorkplaneVisibilityCommand, the axis loop sets NxtAxisName from Wplane.Name, which is the last plane and not the current axis. It should use Waxis.Name.

Tests should run against a live host. Each should start from a clean registry, with the Extents subkey and the ColourScheme value deleted. For a box part, the user-defined length properties should hold the box sizes, rounded as set. A rotated box should give the same sizes, which is what the facet path is for. A sheet-metal part should get the sheet-metal length, width and thickness properties. Random colours should refuse to run when a part is being edited in place, paint with the chosen scheme, and give Content Center parts the chrome appearance.